The enum that describes how a setting reads across several selected jobs has several names for the same state (sValue, None, Default, Disabled, and others), so callers mix them freely and the code is hard to read. Each state should have one clear, documented name used everywhere.

This converter turns a MultiCompressionRatioParams into display text. It shows "Multiple" unless MultiMethod.State is sValue. When the method is the target-size one, it appends the formatted TargetFilesize only when MultiTargetFilesize.State is sValue, and "Multiple" otherwise. Elsewhere the same "one common value" state is written as None, Default or Disabled, depending on who wrote the code. The aggregation in JobCollection returns None, Multiple or Indeterminate. That is the real problem: one meaning carries several spellings, and a reader cannot tell whether they really differ.

I'm settling on three members: Identical, Mixed and Consistent, each with a doc comment. Here I only swap sValue for Identical. The comparisons stay != and ==, so a Consistent state (no value can be shown) still reads as "Multiple", as any non-sValue state did before. The same rename has to reach the visibility converter, the width-times-height converter, the encode-options dialogs, the UniqueCommonValue, RequiredCommonValue and UniqueSingleValue getters, and the unit tests. Any other uses of the old names still need a look. A test should check this converter's text for Identical, Mixed and Consistent method states, and for a shared target-size method whose sizes differ.